The data grid control raises server events for Edit, Save, Add, Delete and Copy, but nothing when a user pages with First, Last, Next or Previous, goes back to the list, closes the edit form or clicks a grid row. There is also no hook just before the grid, the view form or the edit form is rendered. Its interface text comes only from the built-in Language strings. Pages need to react to these actions, adjust output before it is drawn, and supply translated or custom labels per culture through UICulture, UIResxUrl and UICustomStrings.

Today the control raises events such as CopyClick for the data form buttons, but the navigation bar works without telling the page anything. The Load handler already reads posted fields named "Dorrimex" plus mvarTag plus a suffix to work out what happened, so the information is there; it just never becomes an event. Row clicks have no server path at all. The labels and messages come from the arrays built from the Language setting (mvarLangBtnStrings, mvarLangUpdStrings and their siblings), so a site that needs another language or different wording has no way in.

For the navigation events I keep to the existing approach: read the posted values in Load and call a protected overridable On… method that raises the event, the same pattern as the current handlers. The image buttons post their name with ".x" appended, so I test "NEXT.x", "PREV.x", "FIRST.x" and "LAST.x". The List link does not post anything that identifies it today, so its client script has to set a "LIST" field before it sorts and reloads. The edit form's Close button already posts "FormView", so that can drive CloseClick. I chain these with ElseIf, because one postback should come from one button and a stale field must not fire two events. Converting the grid to IPostBackEventHandler would be cleaner, but it would change every button's markup and the script that builds it, and I want the existing field protocol left intact.

The row click is a separate check, not part of that chain. A clicked row posts its key values in a "RowClick" field, and I pass them on as PrimaryKeyValues in a RowClickEventArgs. The value is the row's EditPrimaryKeys values joined by commas, or the first data column's value when EditPrimaryKeys is not set. An empty field raises nothing. Rows should post back on a click only when SelectRowClick has a handler, so the grid rendering still needs a look to emit the click script (the __axprowclick call) only then. Otherwise every page would start posting back on every row click. RowClickEventArgs has to derive from EventArgs, because the event is declared As EventHandler.

The three render events need their delegate types next to the other Before…EventHandler delegates. I still have to find the exact places where the grid, the view form and the edit form start writing output, and call OnBeforeGridRender, OnBeforeFormViewRender and OnBeforeFormEditRender there, so a handler can still change settings before anything is written. I am also adding fields for an update error message and header text; their properties and rendering still need to be finished.

For the strings I run ApplyUIStrings at the very start of Load, before InitializeTag, so the arrays are final before anything that builds output reads them. It first looks for ElrenexDataGrid.<culture>.resx in UIResxUrl (default "~/resources/"), then the neutral file such as ElrenexDataGrid.es.resx. If UICulture is blank it uses the thread's current UI culture. UICustomStrings overrides the file. Keys follow the order of the language arrays, and any entry without a key keeps its Language value. A missing folder or file must leave the defaults untouched rather than fail the page.

Tests should check that each navigation field raises only its own event, including when several fields are posted at once, and that a row click passes the exact key string. They should check that rows get no click script when SelectRowClick has no handler, and that the resx lookup falls back from specific to neutral culture. Finally, UICustomStrings should win over the resx file, and the defaults should stay when neither has a key.